MimePart's parsing and body-decoding code needs tidying. The reader it parses through is meant to be an internal helper, apart from the public API. Its check of the Content-Transfer-Encoding header reports a private kind of its own, not the encoding kind the rest of the part's API works with. Its HTML-tag stripping helper can only be called on a part instance, so other code cannot reuse it. I want parsing from text, streams and byte ranges to behave exactly as it does now, and transfer-encoding detection to give the same results.

Today every entry point builds a MimeReader. The Parse overloads build it from a string or a stream, and ParseBytes builds it from a read-only MemoryStream over a slice of the array and closes that stream after parsing. Each then hands the reader to the private parse, which calls MimeReader.ParseHeaders into headerCol and then parseBody. GetEncoding starts at Bit7 of a private TransferEncodingKind. When the Content-Transfer-Encoding header exists and its Value is non-empty, it lowercases ValueComplete. It returns QuotedPrintable if that text contains "quoted-printable", otherwise Base64 if it contains "base64". StripHTMLTags is a private instance method that returns String.Empty for null or whitespace-only input.

The reader now lives in aspNetMimeInternal, so I refer to it by its full name in Parse, ParseBytes and parse, including the static ParseHeaders call. I prefer that to a using directive in this file, because it leaves no doubt which MimeReader is meant if the name is ever ambiguous. The body-loading code in the new partial already reads rdr.Options and calls ReadRemainingBytes and ReadToEnd on that same internal reader. Data and DecodedText there switch on GetEncoding() against MimeEncoding.Base64 and MimeEncoding.QuotedPrintable. So GetEncoding has to return MimeEncoding, and I drop the private kind rather than add a mapping between two parallel enums. The detection rules stay exactly as they are. The substring match keeps accepting values like "x-base64". Quoted-printable still wins when both words appear. A missing header or empty Value still gives Bit7, even if ValueComplete has text.

StripHTMLTags becomes internal static so it can be called without a part. Before I do that, I need to confirm that its body never touches instance fields. Any remaining references to TransferEncodingKind elsewhere probably need the same switch to MimeEncoding, or the enum needs removing. Callers that used StripHTMLTags through an instance also need a look.

Tests should pin down four things. Parsing the same message from a string, from a stream and through ParseBytes should give identical headers and bodies. GetEncoding should map base64, quoted-printable, mixed-case values, a missing header and an empty value the way it does now. Data and DecodedText should decode base64 and quoted-printable bodies correctly. StripHTMLTags should still return an empty string for null and for whitespace-only input.